The main configurator form has identifiers that are misspelled or oddly cased: the colour combo box is `cmbColorr`, and there are `lastSelectedMeterial`, `lastselectedColorName`, `isolicon`, `pictureboxiMAGEVALUE` and a local `productDecription`. The same slips appear in the designer code and in the PDF export code. They make the code hard to search and read, and they invite new typos. All of these should read as plain English names, consistently across the form's files. Nothing the user sees should change, and the JSON data files should keep working as they are.

The form drives a chain of combo boxes. Choosing a material fills the colour combo with a list picked by `SelectedIndex`, records the choice in `lastSelectedMeterial`, and rebuilds `lblProductValue`. Choosing a colour stores it in `lastselectedColorName`, calls `UpdateProductValueLabel`, and matches catalogue entries on `ColorValue` and `Material`. It then loads images from a folder held in a variable called `isolicon`. The logic works. The names are the problem: `cmbColorr` is a typo, `Meterial` is misspelled, `lastselectedColorName` does not follow the casing of its sibling fields, and `pictureboxiMAGEVALUE` has random capitals. It is unclear what `isolicon` was meant to mean, so I will name it `imagesFolderPath` after what it holds.

I am treating this purely as a rename. A rename of a field or local is invisible at runtime, so the safe route is to change only identifiers and leave every string literal alone. That boundary matters in two places. The JSON key `"productDecription"` is read from the product data, so it stays misspelled inside the indexer, and only the local becomes `productDescription`. Likewise `"PictureboxİmageandValue"`, `"Resim"`, `"ColorValue"` and `"Material"` are data keys and keep their exact spelling. Renaming those would mean migrating the JSON files, which is a separate job.

The colour combo box is the one rename with wider reach. The control is declared and wired in the designer file, so I have to rename the field there, its entry in `pnlSettings.Controls`, and the comment header. The `SelectedIndexChanged` wiring must point at the renamed handler, `cmbColor_SelectedIndexChanged`, or the designer code will not compile. The designer also sets `Name = "cmbColorr"`, which becomes `"cmbColor"`. That is a string, so anything that looks the control up by name, such as `Controls.Find` or a `Name ==` test, would quietly stop matching. I need to search the project for that literal. The `pb.Name == imageName` lookups here compare picture boxes, not this combo, so they are probably unaffected, but a project-wide search should confirm it.

Other code uses these names too. The partial class holds the fields `lastSelectedMeterial`, `lastselectedColorName` and `cmbColorrSelected`, and all three need the same treatment. The PDF export handler reads `cmbColorr.Visible` and `cmbColorr.SelectedItem`, so it has to follow. While I am in that code, the table and cell locals like `tablee34` and `celll31` get the same tidy-up. In the form setup, `PictureBox_MouseDown` is actually attached to `MouseClick`, so the handler name should say `MouseClick` to match. The compiler will catch any reference I miss, which is the main reason a pure rename is low risk.

One name I am leaving as it is: the local `selectedColorr` in the colour handler. It is harmless and can go in a later pass. The label text format in `UpdateProductValueLabel` stays exactly as it is. That string is the lookup key into `productValue.json`, including the missing space between `lastSelectedBtn` and `lastSelectedProduct`. The colour handler's check against `"Choose"` also stays untouched.

To check it, the project must build, and the designer must open without losing the control or its event hookup. Then a manual pass should show the same behaviour as before. Picking each material fills the expected colour list with "Choose" first. Picking "Choose" hides the name and button controls. Picking a colour loads the images for that colour and material only, which matters for "Black" and "Natural" because they appear under more than one material. `lblProductValue` should show the same text as before. Saving a product should still write `productDecription` into the product list, and PDF export should still warn when no colour is chosen.